The scoring code for the assessment subtests uses local names that are hard to follow. They mix capitalisation styles, as in Q20Result and OpinionResultseikai. Some are opaque, like OptOutTabVal and opitabval. Others do not match the quantity they hold: mitiationSoten holds the one-minute achievement count, and ausetsuDo holds the achievement ratio. The B data property on the JSON model is also named dicAssessmentB1 for no clear reason. Please make these names consistent and descriptive so reviewers can match each variable to the label it feeds. Scoring results and JSON handling must not change.

Today the C scoring method splits the result list for a subtest into two subsets, a one-minute window and the first 20 questions. These live in min1Result and Q20Result. C4 is the exception: it is scored from the full list through OpinionUtil.createC4AndD1Result, and the code copies seven fields into an OpinionOutputTableValuesC called OptOutTabVal from a base object called opitabval. The one-minute and 20-question helpers each build an object named OpinionResultseikai. The one-minute helper counts every row in the window into mitiationSoten and then passes it to setBaseValues with the label "1分達成". Nothing in the code explains that name, and it does not read as the achievement count it actually is.

The root problem is naming drift, not logic. The same concept is spelled differently from file to file. The C4/D1 helper result is opitabval in one place and opitabvaluesCDB in another. The B scorer calls its premium and plain scores warimaViewSoten and warimaViewSotenNasi, although the labels it passes are "割増あり" and "割増なし". The A scorer's ratio is ausetsuDo, although the row it feeds is the 達成 ratio. In the time formatter, timeSecMinus holds a plain formatted string. I want each name to match the label or key it ends up under: tasseiSoten for the achievement count, opinionResultSeikai in camel case, q20Result, c4Values, and cdValues in both places that consume createC4AndD1Result. The B scores become warimasiSoten and warimasiNasiSoten, the A ratio becomes tasseiDo and its string forms, and the time string becomes timeSecStr.

I considered deeper changes that the code seems to invite. The seven-field copy from OpinionOutputTableValuesCDBase could become a shared helper. The two C helpers could also be merged, since they share most of their tail. I am holding back on both. Merging the helpers risks behaviour drift: the one-minute path overwrites countNum with the attempt count and calls setBaseValues on two entries, while the 20-question path sets soten directly. A pure rename keeps the review small and lets the output be compared one to one. In the A ratio I will drop the redundant second cast on assessmentCount. Once soten is cast to double, the division is already floating point, so the value does not change.

The JSON model needs more care. dicAssessmentB1 is a public property, so renaming it to dicAssessmentB breaks every caller that reads it. Those callers have to be updated along with it, and I still need to search the project for every use. Deserialisation is not affected, because the DataMember name stays "assessmentB". The summary comment that points out the mismatch between the property name and its JSON name also has to go, since the mismatch will no longer exist.

Edge cases to keep intact: every dictionary key string stays exactly the same, including "1分間達成", "1分間合格", "20問" and the 達成/合格 keys in the A scorer. Downstream lookups depend on those strings. The empty-list branches still add empty result objects under the same keys. The zero-score branch in A still produces "0.00" and "0" without dividing. Nothing about rounding changes: roundStr and Math.Round stay where they are.

For tests, I want to pin down that the output dictionaries are identical before and after for representative inputs. That means C4, the other C subtests with both subsets non-empty, an empty result list, and B and A inputs including the zero-score case. It also means checking that a JSON payload with an "assessmentB" key still fills the renamed property. Since the change is meant to be behaviour-neutral, comparing serialised results across the change is the most direct check.